The heater code calls helpers with opaque names like method_6() and method_1(), which makes the file-writing heater hard to read and maintain. These calls should use the descriptive names already used elsewhere, with no change in behaviour, so the write logic reads clearly.

In this heater the write path checks test mode through method_6().RunProperties.TestMode in both the text branch and the binary branch. The catch block reports errors through method_1(string.Empty, ex). The names give no hint of what they return or do. From the call sites, method_6() gives the owning flow, and method_1 raises an error message with the exception. Other heaters are moving to FlowObject, RaiseFHMessageError and RaiseFHMessageWarning. This file should follow the same names so the codebase is consistent.

This is a pure rename. Reading FlowObject must give the same flow object that method_6() returned, and RaiseFHMessageError must keep the same arguments and meaning. That probably needs a look at the base class to confirm. Test mode must still skip writing in both branches while the earlier checks still run. A test should pin down that in test mode no file is written. It should also check that an exception in the catch block still produces an error message.